The main form's menu fields carry designer-default names such as menuItem1, menuItem30 and menuItem46, so code and tests that reach them by name say nothing about which command they mean. The form's menu items are getting descriptive names like menuFile, menuProperties, menuLanguages and contextProperties. The UI tests that look items up by field name must follow, so they keep passing and read plainly as "click Properties" rather than "click item 30".

The tests drive the form through helpers like Ui.Click(form, name) and Ui.Get<MenuItem>(form, name). These probably resolve a private field by its string name, so a renamed field fails only at run time, not at compile time. In this file the properties test clicks "menuItem30" on the main menu and "menuItem46" on the tree's context menu. The search test clicks "menuItem7", and the language test clicks "menuItem31" and checks the text of "menuItem1". Once the form's fields are renamed, every one of those lookups breaks. I have to map each old number to the item it really is. Judging by what each test asserts afterward, these look like Properties, context Properties, Search, Languages and File. I'll check each mapping against the form's declarations and event wiring rather than trust the assertions.

A cleaner route would be to reference the fields directly or through nameof, but they're private, so the tests stay string-based. I keep the current helper and only update the literals. Context-menu items get a "context" prefix, which keeps them apart from the main-menu items with the same caption. Other test files hit the same problem, such as menuOptions, menuAbout, the view and sort items, and contextDelete. I should grep the whole test project for any "menuItem" literal left behind. The assertions themselves stay as they are. For example, the French check still expects "Fichier" on the File menu and "Explorateur" as the form title.